The ship AI and a few nearby scripts carry small bits of dead or redundant code. There are explicit casts on the layer masks passed to the physics overlap queries, a distance that is computed on every collision-scan hit and then never read, and temporaries that are declared and immediately overwritten. This noise triggers analyzer warnings and hides the real logic. I want it cleaned up without changing any behaviour.

In ShipAI the threat scan and the collision look-ahead both call Physics.OverlapSphereNonAlloc with an explicit (int) cast on TeamManager.ThreatLayerMask and TeamManager.CollisionLayerMask. The mask probably already converts to int implicitly, so the cast only adds clutter. I need to confirm its type so that dropping the cast still compiles and selects the same overload. Inside the collision loop, `dist` holds Vector3.Distance between the ship and each hit rigidbody. Nothing reads it, because EvaluateCollision takes only the rigidbody. So it is wasted work on every hit and an analyzer warning. Deleting it changes nothing: the self-exclusion check against Ship.Rigid and the rule that only positive values replace the threat stay as they are.

The same sweep covers TractorBeam, where `wave` is set to Vector3.zero and then overwritten at once, and CameraTexture, whose raycast getter goes through a needless array variable and a local copy of MousePosition. Each one folds into a single expression. Other files in the sweep still need a look for similar leftovers. No new logic is involved, so tests only need to show that the threat list, the collision threat and the raycast results are the same as before for identical scenes.